When pipelining is on and the server refuses every recipient but still accepts the pipelined DATA, the client leaves that message half-open. The same connection should still carry the next message: the send must fail cleanly with the recipient report, without having to reconnect.

With PIPELINING, the client sends MAIL, RCPT and DATA together and reads the replies afterwards. If every RCPT comes back refused, the client gives up with a PipelineSendException. But a server may still answer DATA with 354. From then on it treats whatever follows as message text. I suspect that the send does not end that message and read its reply, so the next command meets stale replies or the session is dropped. Sending RSET will not work here, because after 354 the server takes it as message text. Reconnecting hides the problem and throws away the session.

So when DATA is accepted despite no accepted recipients, I end the empty message with the lone terminator line and read the final reply. Only then do I throw. If the server refuses DATA outright, there is nothing to end. The test server needs two things: a way to advertise PIPELINING for a chosen hello name, and a recipient that is refused yet kept, so DATA gets 354 and the end of data gets 554. The test pins down three things. The exception carries a single 550 recipient report. The next Send succeeds with an unchanged ConnectTime. The follow-up message arrives.